Double-clicking a grid row crashes when the grid-events provider class configured in the item's format can't be loaded. The user should see an error message and the double-click should still go through, without an unhandled exception. This needs a test.

In the double-click handler, when there is no DoubleClickTableName but GridEventsProviderAssembly is set, the code calls GetGridAssembly().RowDoubleClicked(dataRow) directly. If the configured GridEventsProviderClass doesn't exist in the assembly, GetGridAssembly probably shows a message and returns null (that still needs a look to confirm). In that case the call throws a null reference, and _ItemDoubleClickedHandler never runs. The least intrusive fix is a null-conditional call, so a missing provider is skipped and the handler still fires. I'd rather not restructure the loading code or throw from it, because it already reports the problem to the user.

In the existing test I first set the class name to a nonexistent type, "Gardatra.DataView.Tests.NoSuchGridEvents". I answer the expected dialog with Ui.AnswerMessage(DialogResult.OK), double-click, and assert that the message appeared. Then I restore the RecordingGridEvents class and keep the original assertion that the recorded row has ProjektId 5. That also shows the earlier failure doesn't leave stale state behind.